The descriptor and creator machinery only works for graphics descriptors. It lives in the graphics namespace and only accepts types derived from BaseDescriptor. We want descriptors from other parts of the project to reuse it. Any component that describes a prefab should get a creator from a game object or its children. The existing material behaviour must stay unchanged.

Right now DescriptorCreators and DescriptorCreator sit in TellaDor.Graphics and constrain TDescriptor to BaseDescriptor. Nothing in them depends on BaseDescriptor, though. Create calls GetComponent, CreateWithDescriptor only sets Descriptor, and CreateWithChildrens calls GetComponentsInChildren with inactive objects included. InitializeCreator calls Choose only in Mode.Simulation and always calls SetSettings. All of that needs no more than a Unity Component. So I relax both constraints to Component and move the types out of the graphics namespace, because they are not graphics-specific. I prefer this to a new shared descriptor base class, which would force every future descriptor into one hierarchy for no gain. MaterialDescriptor probably still derives from BaseDescriptor, and BaseDescriptor presumably derives from Component, so it should still satisfy the looser constraint. That needs a check.

CreatorTemplates and MaterialCreator move out of the namespace as well. They now need a using for TellaDor.Graphics to reach MaterialDescriptor. I still need to check other callers that relied on the namespace, and look for name clashes in the global namespace. A test should confirm three things. The material creator still picks an index within blockColors in simulation mode. It still applies the colours in other modes. CreateWithChildrens still finds descriptors on inactive children.